Two things in the pipe puzzle are wrong. Newly spawned pipes can be rotated by a tap while they are still falling into place. The water search also starts at the top-right pipe even when that pipe has no opening on its right side. Falling pipes should ignore taps until they land, and water should only enter the top-right pipe through its right-hand opening.

When a new pipe is created in PipelineRole, it gets a position above its cell, is sent toward GetBlockY(y), and is initialised. Nothing stops the player from rotating it in the meantime. I want it locked from the moment it spawns by calling SetLock(true) after Init. This probably relies on the pipe controller unlocking itself once GotoY finishes, and I still need to check that it does, or new pipes will stay frozen.

The goal check calls SearchRecursive(fromX, fromY, Direction.Right, 1) without asking whether the starting pipe can take water from the right. I'm putting an IsCanIn(Direction.Right) guard in front of that call instead of reworking the recursion, so the check stays local. The test helpers Reached and FindPath need to follow the same rule, with entry at side 1 rather than -1. Seeds that relied on the old behaviour need new values. The tests should also pin that a tap on a falling pipe leaves Turn4 unchanged.